Running "Update DMS" more than once on the same article duplicates the document block in its advertising text. After the first run the placeholder has been replaced by real links. The next run no longer finds the placeholder, so it adds another separator and placeholder, and the article ends up with two document sections. Repeated runs should be idempotent: the text should always carry exactly one current document block, with the old one replaced rather than added to. The existing test should cover a second run so this cannot come back unnoticed.

When neither the replace tag nor the feature-table div is in the text, the tag-insertion code appends a line break, the separator and the tag to the end of Returntext. Its comment says this keeps repeated runs from adding the document section twice, but the check only looks for the tag and the feature-table div. Once Update_DMS has replaced [AFSDOKUMENTS] with rendered links, the tag is gone. On the next pass the condition is true again and a second separator and tag are appended. Update_DMS then fills that tag too, so the text carries two document blocks.

I want to keep the condition as it is and change what happens inside it. Everything after the first separator is the document section from an earlier run, so I cut Returntext right after the first occurrence of Separator and put the tag there. The old block is dropped and the new one is rendered in its place. I prefer this to adding a second marker for "already rendered" output, because the separator is already the boundary. I also prefer it to searching the rendered links, which would tie this code to the link markup. I still need to check that the separator is always present when this branch runs. If it is missing, IndexOf returns -1 and the cut would not land where intended. Anything a user writes after the separator is also treated as part of the generated section, and that should be acceptable.

The DMS test currently runs Aktualisiere_DMS_Bemerkung and Update_DMS once, so it never exercises the second pass. I make it loop twice through the same sequence as BackgroundWorker_DMS_DoWork, and I include Insert_Missing_Tags_in_Werbetext, since the tag insertion runs there. I also give the test article an image ("Werbetext1,Bild1" with "bild.jpg"). That probably makes its data closer to what the real tag-insertion path expects, and the Artikel helper may need an extra parameter for it.

The existing assertions stay: remarks, link href, link text, and no leftover [AFSDOKUMENTS]. The new assertion pins down that "AFSDOKUMENTS" occurs only once in the final text, with the first and last index equal, after both runs. A duplicated block would produce two occurrences and fail the test.